When a major (class) card in the dialog is refreshed with a different class whose skills or words have the same count as before, the card keeps showing the old class's skills and words. The skill and word icons have to match the class each card is currently bound to. Otherwise players see wrong information when cards are reused or rebound.

The refresh method in DialogMajorItem rebuilds the skill icons only when `majorData.listSkills.Count` differs from `goSkillContainer.transform.childCount`. Only then does it clear the container, instantiate prefabs and set `SkillCtrl.skillId`. The word container follows the same pattern with `WordCtrl.word`. If a card is rebound to another class with an equal number of skills or words, nothing is rebuilt. The existing children keep their old ids, so the displayed content is stale even though the description text updates.

I want to keep the cheap count check so objects are not destroyed and re-instantiated every refresh. After that check, I'll add a pass that writes `listSkills[i]` into child i's `SkillCtrl` and `listWords[i]` into child i's `WordCtrl`. Once the count check has run, the child count matches the list length, so indexing by i is in range. The alternative, always clearing and rebuilding, would churn GameObjects on every update. It is simpler but wasteful. The comments need updating to say ids are reassigned every time. A test should bind a card to one class, then rebind it to another with equal-length but different skill and word lists, and check that each child's `skillId` and `word` match the new class.